The financial budget (orçamento financeiro) form's test only checks that the budget header round-trips: denomination, year and the inclusion user. Nothing covers the details tab, where a planner picks an expense category and a monthly amount that should become one budget line per month. A regression there, such as lines missing months, the wrong value or category, or the category becoming optional, would go unnoticed. The test should confirm that the category is required, and that saving one line gives twelve monthly rows with the entered value and category when the budget is reopened.

Today the test opens the form in add mode, saves a header with a random name and the year 2027, then reopens it in edit mode. It asserts denominacao, ano and id_usuario_inclusao and disposes the edit form. The test name says the budget is "saved and read back". That is all it checks, so I am renaming it to say what it will check: one row per month.

I am driving the detail entry through the form itself, the way a user would, rather than inserting rows into detalhe_orcamento_financeiro by hand. Inserting rows directly would skip the logic that expands a single monthly value into twelve rows, and that logic is what I want to pin down. The tab control is private, so I get xtraTabControlOrcamentoFinanceiro by reflection and select xtraTabPageDetalhes. Then I call Application.DoEvents so the page's editors are probably realized before I set values. I set lookUpEditTipoDetalheOrcamento to 1 and calcEditValorOrcado to 1000, and run AplicarFiltro without a category. That should raise the validation message. I only match its prefix, "É necessário definir um valor válido para o campo [", because the field label inside the brackets is not something I want the test tied to. Next I set lookUpEditCategoriaTipoDespesa to 2, run AplicarFiltro again, then GravarDetalhe, and confirm.

To verify, I reopen the record in edit mode and read the detail table from the form's own DataSet behind BindingSourceMaster. That way the load path is covered too. I filter the rows by id_orcamento_financeiro and order them by mes. The months must be exactly 1 to 12, with no gaps and no duplicates. Every row must have category 2. The stored value must be 1000. I compare it through Convert.ToSingle because the column's storage type is probably a float, and a decimal comparison could fail on the type alone.

Finally I dispose the reopened form. I still need to check whether confirming the edit form already closes it, or whether it needs its own disposal so no window is left open.